When loading the TCP data for this statistics dialog fails, the error is logged and shown in a "Fatální chyba" message box, but after that the dialog just stays open. Nothing tells the caller that the load failed. The callers read the loaded table once the dialog closes, so after a failure they can get stale or missing data. What is wanted is that every one of these failing load paths closes the dialog with a cancelled result and leaves the loaded table empty. Callers then see a clear failure instead of whatever state the dialog happened to be in.

Each data-loading method in this dialog has a catch block that writes the exception to Log, shows it in an XtraMessageBox, and then does nothing more. FilterTcpv is one of them, and there are several siblings with the same shape. The loads probably run off the UI thread, because right above them is a pattern that checks InvokeRequired and, if it is true, re-invokes itself through a HandleUIDelegate. After the catch block, the dialog keeps waiting, listTcp is left in whatever state it had, and DialogResult is never set.

I want one routine for the error path that mirrors the existing UI handler. If it is already on the UI thread, it sets listTcp to a fresh empty DataTable and sets DialogResult to Cancel. That closes a modal dialog. If it is not on the UI thread, it marshals itself through Invoke with the same delegate type. Setting listTcp to empty, rather than null, matters because the callers read it once the dialog closes. An empty table keeps any code that iterates it or binds to it working. It is still worth checking that the callers treat Cancel as "no data" and don't try to process the empty table as a real result.

I'll call this routine after the message box in each of the catch blocks, all six of them, so that no single loader gets handled differently from the others. Another option would be to rethrow, or to let each catch set DialogResult directly. Rethrowing from a worker thread would likely crash the process. Setting DialogResult directly from a worker thread would touch the form across threads, which is the problem the Invoke pattern already avoids. Using the shared delegate type keeps things consistent with the success path.

There are some edge cases. Invoke throws if the form's handle has already been destroyed, for example if the user closed the dialog while loading was still running. I'll leave that behaviour as it is, but it is worth a look. The message box is shown before the dialog closes, which is the intended order. A test should force one of the loaders to throw and then check two things: the dialog returns DialogResult.Cancel, and listTcp is a non-null DataTable with no rows.